Creating a writable FusingPropertySetting with an update handler means passing an explicit writable flag of true every time, and the type-converter case needs the same. A shorter way to build an editable, handler-backed entry is wanted, so callers stop repeating that boilerplate.

Today FusingPropertySetting has a constructor taking val, desc, category, an EventHandler Update and a writable flag, which forwards to the full overload with a null type converter. There is also a read-only form (val, desc, category) that forwards with writable false. Whenever a caller supplies an Update handler, the entry is almost always meant to be editable, so the trailing true is noise. The type-converter path presumably has the same shape through the full overload.

I'll add two overloads: (val, desc, category, Update) and (val, desc, category, typeconverter, Update). Both chain to the full constructor with writable true. Overload resolution needs a check. A null literal in the Update position could now match several overloads, so existing calls that pass null should be reviewed. A test should confirm that entries built through each new overload come out writable, carry the given converter or a null one, and call Update on edit.